The column schema definitions carry redundant casts on their default values, such as (int)0 on the side column, where the literal already has that type. They add noise and make it harder to see which casts matter. Drop them without changing any default.

The side column's schema is declared as typeof(int) with a default written as (int)0. The literal 0 is already an int, so the cast does nothing. The same pattern appears across the sibling schema files: (double)0.0 on double columns, (bool)false on the pretension flag, and (int)0 on head-type and load-type columns. I want to strip only these no-op casts.

I must leave the (uint)0 defaults alone, for example on the element and boundary-set columns here. The default parameter is probably object, so a bare 0 would box as int instead of uint, and that could break the column's type match. That is why I am not doing a blanket "remove all casts". Each edit keeps the same literal type, so the boxed default stays identical. A test should check that the side column's default is still a boxed int equal to 0, and that the uint columns still default to a boxed uint.